The start-game provider throws when a session has a non-null Respins object with an empty Counters list, while the spin provider treats that case as having no respin. Start-game should report the respin mode, total and current count as zero instead, matching the spin provider.

Right now reSpinModeId, totalReSpins and reSpinCount are each filled by indexing Counters[0] behind a null-conditional on Respins. The null-conditional only guards a missing Respins. When Respins exists but Counters is empty, the index throws and the whole start-game mapping fails. The comment above these lines already admits the mismatch with the spin provider, which checks Any() first. I want the empty list to fall through to the existing ?? 0 defaults. Counters.FirstOrDefault()?.Property does that, and it keeps each assignment to one expression in the style already used here. An explicit Any() branch would also work but needs more code for the same result.

Only the first counter is still read, so a list with several counters behaves exactly as it does today. A Counters list that is itself null would still throw, the same as now. I need to make sure System.Linq is in scope in this file, and I'll rewrite the comment so it says the empty case yields zero. A test should build a source with Respins set and an empty Counters list and assert that all three fields come out as 0. A second test with one counter should check that its Id, TotalAmount and CurrentAmount are still copied.